Two encomendas-delivery tests in this test class each build the same scenario from scratch. A new user orders a book priced 9.00, sold at 4.00 for the user's class, from an active schedule that is then opened for delivery. They differ only in the account kind, the starting balance, and one product tweak. The copied setup is long and will drift as more delivery cases arrive. I want the shared scenario written once and each test to state only what makes it different, with no change to what either test checks.

Both facts currently start the same way. They set up the operator, the advance-payments plan account, and the Encomendas and FacturarComAgente series, then create a user. Next they insert an EncomendaSchedule running from yesterday to ten days out, plus a product at 9m. They link the two with an EncomendaScheduleProduto and add an escalão price of 4m for the user's escalão. They set the account balance, order through PosEncomendasOrderSession and assert the order succeeded. Finally they set Entregar on the schedule and update it. The books test passes a lambda that turns on SubLivro and sets a balance of -6m. The MultiBanco test uses the plain product and -20m.

I'll pull this into a private static helper that takes the ContaTipos, the balance and an optional Action<Produto>. It returns the user and the account as a tuple, because every later assertion needs both. NewProduto already accepts a setter, so passing the optional action straight through keeps the books-specific SubLivro setup in the books test. In the MultiBanco test, null gives the plain product the MultiBanco test used. I'm keeping the helper to exactly the shared prefix and leaving the deliver-session steps in each test. Those steps carry the actual assertions and differ between the two, so folding them in would hide what each test is about.

Some lines in the books test are not part of the shared scenario. It also ensures a Tesouraria account, which the MultiBanco test never did. That call moves after the helper in the books test, since nothing in the ordering flow appears to rely on it. I'd still like to confirm that creating it after the order, rather than before, doesn't change which account the deliver session picks. The single-day schedule check also stays in the books test. It inserts a schedule with equal start and end dates, then moves the end before the start and expects Update to fail with DataInicioMaiorDataFim. It is unrelated to delivery, but moving it out is beyond this tidy-up, so it simply follows the helper call.

A small behavioural difference is worth noting. The MultiBanco test previously asserted only venda.Order(true).Ok. The helper keeps the books test's stricter form with ordem.GetErrorMsg() as the failure message, so the MultiBanco test gains a clearer failure message and nothing weaker. Both keep asserting that the schedule update with Entregar succeeds.

The explanatory comment about 9.00 ordered paying 4.00 of 6.00 is specific to the books balance, so it stays in that test. The helper gets a doc comment describing the general scenario instead: book at 9.00, 4.00 at the class price, the given account kind and balance, and a schedule opened for delivery.

No production code changes. The check is that both facts still pass unchanged. In the books test, the short-balance delivery must still report 5.00 owed with the 2.00 left 3.00 short. In the MultiBanco test, the order must still show 9.00 with 5.00 owed. If either result shifts, the helper has changed ordering relative to the old setup, most likely the Tesouraria account placement.